On the Deposit screen, the loading state never resolves when the Pix request fails. This happens when the server cannot be reached or returns an error, and also when it answers without a Pix code. The user just waits. The screen should show a clear error message telling them to try again later.

Right now the Deposit coroutine only acts on the success branch. If the request succeeds and a Pix code comes back, it fills the QR image and the code text. There is no branch for a network or HTTP error, and none for a reply that lacks a Pix code, so whatever loading state is up stays as it is. The cash_out screen and the asicnode screens are getting the same treatment, so I want the same pattern and wording here. That means showing sub_load_raw_image, which the scene mapping probably treats as the information box, and writing the message into a new serialized text_information field, which still needs wiring in the scene.

There are two cases. The connection-failure case gets the shared "An unexpected error occurred when trying to connect to the server. Please try again later." text. The missing-code case gets its own message, and I also set load_raw_image active so the panel is visible there. Tests should run offline and assert the connection message appears. A second test should return an empty Pix reply and assert that message.